Browsing folders in the XML file picker crashes when it reaches a directory the user has no permission to read, such as some system folders. Expanding such a folder, or selecting it to list its .xml files, should fail quietly: log the error, leave the tree and list usable, and not expand the folder. Also, backing out of the file dialog should stop the action instead of carrying on.

Expanding a tree node builds a DirectoryInfo from node.Name and calls GetDirectories directly. Showing a folder's files calls df.GetFiles("*.xml", SearchOption.TopDirectoryOnly), also directly. Either call throws UnauthorizedAccessException on protected directories, and nothing catches it, so the exception reaches the UI. I wrap each call in a try/catch for that exception and log it with the existing LogHelper.UIError using the same "操作失败-----------" message style. In the expand handler I set e.Cancel = true so the node does not open with no children. In the file listing, BeginUpdate on lvModify has already run before the call, so the catch must call EndUpdate before returning. Otherwise the list view stays frozen. I catch only UnauthorizedAccessException, not a blanket catch, so other faults still surface.

Separately, in the dialog branch, s_text and m_filePath are only set when the inner condition holds, probably a confirmed selection. When it doesn't hold, the code falls through to the code-validation step with stale or empty values. An else-return ends the action there. Tests should check that expanding an unreadable folder leaves it collapsed and logs the error, that selecting one leaves lvModify responsive, and that cancelling the dialog changes nothing.